Several payment reports print wrong or split data. The plan-name column relies on a stored name with "##" in it, when it should show the plan's level names as they exist in the plan-code table. A voucher whose lines use different plan codes comes out as several rows, when it should be one row per payment with the full amount. A sub-case statement must show its own case number, name, budget and totals. Lines and visa rows filed under a case through acmNoPrv are currently left out of that case's reports. All four need fixing, with tests.

The shared line query in ActQuery.Lines joins codPlanCode on an exact match of the plan code and returns that single plnPlanName as 業務計畫名稱. The report code probably splits that text on "##" to build its multi-line plan title. That is why the seed data had to store 'HQ##Office' as the name of plan 10101. Real data keeps one name per level: '1' General, '101' Admin, '10101' Office. So the title has to come from the hierarchy. I plan to compute it with a subquery: every codPlanCode row in the same code version whose code is a non-empty prefix of the visa's plan code, its names joined by STRING_AGG with '##' and ordered by code length, so level 1 comes first. The exact-match join goes away. The seed data then gets the plain name 'Office', and the BLRptGen03 test expects "Admin\rOffice". Level 1 is apparently left off and the separator becomes a carriage return, which I still need to confirm in the report code rather than assume. The `<> ''` guard is there because an empty code would prefix-match every plan.

The voucher problem comes from ActQuery.Voucher. It lists A.GroupField, which is the plan code, among the grouping columns, so a payment with lines on 10101 and 10102 breaks into two voucher rows. A voucher is one payment, so I'll remove GroupField from that list and make the payment number the group. The other option, keeping GroupField and merging rows later in each report, would have to be repeated in every consumer. The new test pins this down: payment 3 has 6300 on 10101 and 3500 on 10102. BLRptGen01 must return a single row whose 計畫科目 reads "詳支出科目分攤表", with digits "0089$", 類型 "(暫付)" for acpType '1', and GroupNo 3. BLRptGen06 must return one row with CMoney 9800. Every caller that reads GroupField from a voucher row still needs checking, so none is left expecting a plan code.

For lines carried over from another case, actPayVisa rows can sit under a different acmNo while acmNoPrv points back to the case that owns them. The join now matches on V.acmNo only, so those lines vanish. I'll join on ISNULL(V.acmNoPrv, V.acmNo) instead, which leaves rows with a null acmNoPrv unaffected. The test adds a 2500 line under acmNo 11 with acmNoPrv 10. BLRptGen11 for case 10 must then list Travel and Meals with a total of 12500. The same applies to actVisa2, so C.MainStage.SelectMainVisa2Data(113, 10, 1) should return both K-1 rows. That part lives in another data path I still need to look at.

The sub-case statement calls BLRptGen02 with acmNo1 2 and acmNo2 1. It has to show K-2, Dam, 120000, and 4100 both for this payment and in total, not the parent case's figures or a mix of sub-cases. Select builds each parameter name from the column part of the key expression. If two keys touch the same column, the names probably collide. I'm switching to an indexed loop so each parameter can get a unique name, but I still have to check which keys BLRptGen02 passes and whether this is the actual cause of the wrong result.

Edge cases: plan codes with no matching rows in codPlanCode still give a null title, as they did with the left join. A payment with zero visa lines is still excluded, because the visa join stays an inner join. acmNoPrv equal to acmNo behaves the same as before.

The tests pin each outcome through the public GetPrintData entry points and SelectMainVisa2Data rather than the query text, so they survive later refactoring of ActQuery.